The database context has no way to query or save customers, company groups, the links between customers and cameras, company-level reports, or weather and other impact reports. These records exist in the database, and the application needs to read and write them through the same context it already uses.

The context in namespace TormeTo.Databases exposes many entity sets, such as JetsonCommission, ffDVRHC and ffCameraPhoto, through DbSet properties. Customer, CompanyGroup, Customer_Camera, CompanyLevelReport, ImpactWeatherReport and ImpactOtherReport have no sets yet, so nothing can query them through this context. I plan to add one DbSet property per type, using a "List" suffix (CustomerList, CompanyGroupList and so on). That differs from the neighbouring names. It is probably meant to avoid clashing with the type names, but that is my guess.

The entity classes probably need to be created or checked elsewhere, including keys and table mapping. The context takes its connection from "DefaultConnection", so the tables must exist there. A migration or a schema check still needs a look. A test should confirm that the context builds its model with these sets and can round-trip a Customer and a Customer_Camera link.